In the Mongo queue data-access class, two locals carry meaningless numbered names: `pattern2` in the name-search filter and `queuesOids2` in `DeleteQueueIds`. `queuesOids2` sits right beside its `queuesOids` parameter, which makes the code easy to misread. Give both locals names that say what they hold, so reviewers can follow the escaping and the OID conversion. Behaviour must stay exactly the same.

In the search method, the user's text is lowercased and run through Regex.Escape before being passed to Query.Matches on name_sort. The comment there explains that this makes the match literal, but the result is stored in `pattern2`, which hides that it is the escaped form. I'll call it `escapedPattern` so the name states what the comment explains. In DeleteQueueIds, `queuesOids2` is a projection of the incoming OIDs into BsonObjectId values via Extension.ToObjectId. The comment there notes that the query uses the raw OIDs while the Except compares against BsonObjectIds. With the names `queuesOids` and `queuesOids2`, that distinction is exactly what a reader loses. `queueBsonIds` makes the type difference visible where it matters, inside the Except over the virtualqueues array.

This is a pure rename of locals. The bindings, the query construction, the update loop and the Ok check all stay as they are, so behaviour cannot change. I'll check that each variable is used only in the places I update; the new names don't clash with anything else in those methods. I'm deliberately not touching the mixed OID/BsonObjectId handling here, since the comment flags it and changing it is a separate decision. Existing tests for the name search and for queue deletion should pass unchanged. No new test is needed beyond confirming the build and those tests.